The hole-row timeline's state (slots, spacing maths, picked midline) can only be reached together with the WPF panel code, so command code fails to load where WPF is unavailable. Command code should be able to hold and use that state without WPF, and the palette should still show the same view.

Commands3D keeps its palette state in two places. Plain statics such as _holerowPs, _holerowHost and _holerowPreview sit on the outer class. The WPF-typed statics sit in a nested holder class: HoleSelectDialog, the ElementHosts, HoleTemplateManager, HingeCupDialog and, today, _holerowDlg. That split probably exists so the outer class can load without pulling in the WPF assemblies. HoleTimelineDialog is now a plain class. It holds its state and events, and it builds its WPF View only when it is implicitly converted to UIElement for an ElementHost. Keeping its field in the WPF holder no longer makes sense, and it would force any access to the timeline state through that class.

So I am moving _holerowDlg up next to _holerowPreview, with a comment explaining why it is allowed there. HoleTemplateManager is still a UserControl, so it stays in the holder. Every reference that reaches _holerowDlg through the holder needs updating, and I still need to find those.

A test should check two things. First, constructing HoleTimelineDialog and calling GapMmOf or SpanOfSlots works without any WPF type being loaded. Second, hosting the dialog in the palette still produces the View, and reuses it on later hosting.